Two local variables in MainForm2 have names that say nothing about what they hold, and this makes the code hard to follow. `fgh` holds the full path of the process marker file, the one that is deleted and then created again when the configured process is running. `childFile1` holds the generated result file name that is later joined onto the backup/recovery directory. Please give both clear, descriptive names so future readers can tell their purpose at a glance. Behaviour must not change.

In the startup path, when `Process.GetProcessesByName(ProductConfigurationCAPManager.AProcessName)` returns at least one process, the code builds a path from `_FileWriterFullDir` and `ProductConfigurationCAPManager.FileNameProcess` and stores it in `fgh`. If that file exists, it is deleted, and then it is recreated as an empty file with `File.Create(...).Dispose()`. Each step is logged. The name `fgh` gives no hint of any of this. The path is a marker file, so `markerFile` describes it. In the result-upload code, `childFile1` is the name built from "v223Im", `registeredId`, `ResultFileNameSeparator`, a timestamp in `MMddyy_hhmmss` format, and "result". It is a file name, not a path, because `fPath` adds `BackupRecoverySubDirectory` in front of it. For that reason I'm calling it `resultFileName` rather than something with "path" in it.

This is a pure rename. Both variables are locals, so I only need to update their uses inside the same method. That means the `File.Exists`, `File.Delete` and `File.Create` calls for the marker file, and the `fPath` concatenation for the result name. I'll keep `fPath`, `nowTime` and `encodedURL_for_HTTPSRequest` as they are, to keep the change narrow. Renaming more would mix styles and widen the review. I'll also leave the 12-hour "hh" format and the comment about it untouched. That comment documents existing behaviour, and fixing it is outside this change.

The main risk is a missed reference, but the compiler catches that for locals. I also need to make sure neither new name shadows a field or another local in the same scope. There is nothing new to test. The existing behaviour to pin down is that the marker file ends up present after startup when the process is running, and that the result path keeps the same format. A build plus the current tests should be enough.